Three things in the workspace view model are not working. The action that works from the built-in templates finds nothing and only reports a failure when the InputCreator library has not been loaded yet, which is often the case. The coupled analysis (Bladed and SIMA) file lists show folder and file name swapped. The "open recent project" command does nothing. Each should do what it says: templates are always found, files are listed correctly, and the most recent other existing workspace opens, as a click on it in the recent list would.

The template action looks for the assembly named MELVENIX.Sesam.Wind.InputCreator among those already loaded in the AppDomain. The templates are embedded resources there, but .NET loads an assembly only when one of its types is first used. So on a fresh start the lookup returns null, nothing happens, and a failure status appears. I would rather not load the assembly by path. Referring to typeof(WasimInputFile).Assembly before the lookup is enough to force the load and keeps the existing by-name search. A test should clone a template such as wasim_SOLVE.inp from that assembly and check that it gives a non-empty file, and that an unknown name returns false and writes no file.

For the coupled analyses, the switch expects (fileName, folderName), but the Bladed and SIMA getters probably return (folder, file name) pairs. The tuple types match, so the compiler does not catch it. I swap each pair inside the Task.Run and keep the getters unchanged, because other callers may rely on their order. This still needs a check. One edge case: if a getter can return null, the Select would now throw before the existing null check is reached.

OpenRecentProject is static and empty. It has to be an instance method so it can read ProjectFile and call SaveSetUpFile and OpenProject. It takes the first entry in Settings.Default.LastUsedProjects that is not the current project and still exists on disk, saves the current setup, and opens that entry. If there is no such entry, it does nothing.